The PL/SQL description that lists functions filters its results by display icon, but it compares against values from the item-type enumeration and a separate extension-folder enumeration. Functions and function-like procedures should be listed correctly, matching how other macros check display icons.

Today the method queries both PlsqlFunctionOutside items and PL_Procedure items. It then removes every entry whose DisplayIcon is neither VEItemType.PlsqlFunctionOutside nor ExtensionFolderDisplay.FunctionExtensionVePlSql. DisplayIcon probably is a VEDisplayIconType value, so comparing it with a VEItemType member or an ExtensionFolderDisplay member either fails to build or compares unrelated numbers. Either way, the filter does not express what the comment intends: keep only items shown with the outside-function icon or the function extension icon. I will compare both values against VEDisplayIconType members of the same names. That is the enum the other macros now use for icon checks. I am not casting the old values across, since that only hides the mismatch.

The query itself stays as it is. A test should check three cases. A procedure with the function extension icon stays in the list. A procedure with any other icon is removed. An outside function keeps its expected icon and stays. I still need to check that VEDisplayIconType defines both members, and to look for other places that still use ExtensionFolderDisplay or the older icon enums.